On devices whose locale writes decimals with a comma, the distance HUD shows the wrong thing. The whole part and the fraction part get mixed up, because the number is never split on the separator the code expects. The distance, speed and top-score readouts should show correctly whatever the device locale is.

HudDisplayDistance builds its text by concatenating the camera's x position into a string, in both FixedUpdate and OnEnable. That conversion uses the current culture. The code then appends ".0" and splits on '.', treating element 0 as the whole part (baseText) and element 1 as the fraction. Under a comma-decimal culture something like 12,5 contains no '.', so the split splits only the appended ".0". The whole "12,5" ends up in baseText and the fraction shows 0. Formatting with CultureInfo.InvariantCulture always yields '.'. I could split on the culture's decimal separator instead, but invariant formatting keeps the existing split logic untouched, and whole numbers still get their ".0".

The same pattern appears in HudDisplaySpeed, including the Global.topScore and PlayerPrefs paths, and in HudDistanceScore. Those need the same fix. A test should switch the current culture to a comma separator, run the HUD, and check that baseText and subText hold the correct whole and fraction parts. Culture must be reset afterwards so it does not leak into other tests.